In AdManager, the rewarded-video and interstitial show paths copy an availability check into a single-use local variable before branching on it. This adds noise to code that is otherwise easy to follow. The checks should be inlined with no change in behaviour.

In the rewarded-video path, HZIncentivizedAd.IsAvailable() goes into videoAvailable, and the next line tests it. In the interstitial path, IsInterstitialAvailable(tag) goes into interstitialAvail, followed by a blank line and then the if. Neither local is used again, so I can move each call straight into its if condition. Each call still runs exactly once, at the same point, and the branches stay as they are. Setting showingRewardedVideo and calling HZIncentivizedAd.Show() stay in the rewarded branch, and the cooldown logic stays in the interstitial branch.

I'm keeping the comments that explain that the callback is stored but not called when no video is available, and that the cooldown restarts only when an ad is actually shown. This is a pure refactor. Tests don't need new cases. Existing coverage of the available and unavailable branches for both ad types should pass unchanged, and the cooldown should still reset only when an interstitial is shown.